When a document panel such as the 卷内目录 opens in the document host, the grid can show a phantom empty row. This happens under Mono when a grid is bound to an empty view: it starts an uncommitted new row. That row counts as a record, and it can be saved or numbered along with the real ones. A panel should show exactly its real rows from the moment it appears.

Right now the host creates the panel with CreateInstance and sets iEnforcement and Dock. It clears panel1, adds the control, sets currentControl and FunctionID, and only then calls InitControls and ShowData. So data binding happens on a control that is already part of the visible form. On Mono, a DataGridView bound to an empty DataView begins a new row, which is a DataRowView with IsNew true. That row is a pending edit, not a record, but it can then end up in the table when saving or printing.

I want to fill the control before it is shown by calling InitControls and ShowData ahead of adding it to panel1. Then I walk the control tree to find every DataGridView whose DataSource is a DataView, collect the rows with IsNew set, and call CancelEdit on them. I collect into a list first rather than cancelling while I enumerate, because cancelling changes the view. Doing this generically in the host avoids patching each panel's ShowData. Grids bound straight to a DataTable are skipped. The print code should probably accept a DataView as well as a table, since the 卷内目录 grid appears to be bound through DefaultView. A test should open 1099 for a case and check that the rows equal the template materials exactly, with no extra empty row, both before and after saving.